In the card-mix screen's SetPrice, the local that tracks the highest card kind among the cards chosen for mixing is named `num`. A reader cannot tell what it holds without tracing the loop, which makes the pricing logic harder to review. It should get a descriptive name. The cash and gold mix costs must stay exactly as they are now.

SetPrice starts a uint at 1 and walks m_Parent.m_MixCardListL. Whenever a card's m_PlayerCard_BaseInfo.GetKind() is greater than the running value, it takes that kind. It then casts the result to PLAYERCARD_KIND and looks up m_CashCost and m_GoldCost from the game common table via GetStarMixValue and GetGoldMixValue. The only problem is readability: `num` says nothing about holding the highest kind. Renaming it to maxKind makes the intent plain at the comparison and at both table lookups.

I'm keeping this to a pure rename. I could fold the loop into a query or pull the lookup into a helper, but that would invite behaviour questions I don't want here. One of them is the starting value of 1: the cost is computed with kind 1 even when the list is empty or every card's kind is lower. That starting value, the strict less-than comparison, and the casts all stay exactly as they are. Since the variable is local, nothing outside the method changes. A test should check that both costs, for a few card mixes and an empty list, come out the same as before.